Several menu items on the main form have meaningless names such as AIXYcKZNKY, lDAY0upubK, AmEYLPOCr9, iPnY9smJS8 and EmrYlusGaD. The code that keeps the last four top-level items at the end of the menu strip, and the handler that toggles the status bar, are hard to read and easy to get wrong. The tests also look these items up by name, so they read as gibberish too. These items should have descriptive names that say what each one is. Menu behaviour and item order must stay exactly as they are.

In MainForm, the menu-layout code removes four items from menuStrip1 and appends them again so they always sit at the end of the strip. Under ToolStripLayoutStyle.Flow it appends them in reverse order; otherwise it uses the normal order. The status-bar toggle flips xxAYjX34jF.Visible and swaps the image on EmrYlusGaD between Resources.up_1_16 and Resources.down_1_16. Nothing is broken. The problem is that none of these names says what the item is, so the ordering logic and its comments cannot be checked by reading them. I will go by each item's text and handler. The last of the four is the one the test clicks to close the form, so it becomes exitMenuItem, and the others become supportMenuItem, internetMenuItem and appRestartMenuItem. EmrYlusGaD becomes statusBarMenuItem, which fits next to showToolbarMenuItem under the windows menu.

This is a pure rename. In the Flow and non-Flow branches each name must map to exactly the same item, so the visible order under both layouts stays the same. I am leaving xxAYjX34jF and yyWWZaNS0H alone for now, to keep the change narrow.

The designer partial also has to change: the field declarations, the constructor assignments, the DropDownItems.AddRange on toolStripMenuItem84, and probably the Name strings and any event wiring further down. The tests find items with Item(main, "..."), which probably matches on the Name property. That means the Name strings must change along with the fields, or those lookups will fail. The existing test should keep pinning the behaviour: clicking statusBarMenuItem hides the StatusStrip, and clicking exitMenuItem disposes the form. Any other code that refers to the old names still needs a check.